The dimension value getter contract is named MDWFXRNGTX, and that name says nothing about what the type is. Anyone reading the decimation evaluator or the correction and external getters has to look it up. Please give it a name that describes its role.

Decimation2DEvaluator keeps a readonly field of type MDWFXRNGTX and takes one in its constructor. That type is the chain-of-getters contract whose TryGetFloatValue reads a float for a DimensionIdentifier from a row's bytes. VectorCorrectionValueGetter, ShaftCenterlineGapCorrectionValueGetter and ExternalValueGetter implement it explicitly and hold a next link typed the same way. The name is unclear, and the code around it never explains it. I will rename the interface to IDimensionValueGetter, which follows the usual I-prefix convention and states its purpose. I am not wrapping it or adding an alias, because that would leave two names for one contract.

The rename is purely a type change, so behaviour stays the same. Everything that uses the old name has to move together. That means the field and constructor here, every implementer's base list, its explicit TryGetFloatValue, its next fields and constructors, and the "is" check and cast in ExternalValueGetter. Other callers in the project probably need the same edit, so I still need to search for any remaining references. A successful build is the main check. The existing decimation and getter tests should pass with no changes except for the type name.